In the control-system (Regelstrecke) documentation table, the "Durchmesser Spannsystem" label appears twice, in row 9 and again in row 10. Row 9 should show the drive-system label, so each row is described correctly and the printed documentation is not misleading.

In DokumentationRegelstrecke, the header column is filled with localized labels via Main.gApp.Language.Text. Rows 9 and 10 both use the key "Regelstrecke_DurchmesserSpannsystem". The value beside row 9 therefore carries the clamping-system-diameter caption, which is wrong for the data there. This is probably a copy-paste slip when the rows were written out one by one. The fix is to give row 9 the key "Regelstrecke_Antriebssystem" and leave row 10 and the rest of the sequence alone. Swapping the key in place is enough. Shifting rows or changing the data cells is not needed, since the values already sit in the right rows.

I still need to check that "Regelstrecke_Antriebssystem" exists in the language resources for every supported language. If it is missing, the label may come out blank or as the raw key. A test, or a quick look at the rendered document, should confirm that rows 9 and 10 show distinct labels and that row 9 reads as the drive-system caption.